Querying a virtual joystick or button through the manager's "button up" style check currently returns whether the input is pressed right now, rather than whether it was just let go. Callers expecting release semantics fire continuously while held. It should report a release exactly once, after a press ends.

Right now each KeyInput only stores axis, key, direction, press and equivalentInputManager. The setters that update an input by axis just overwrite press. The query that is supposed to answer "was this released" copies input.press, so it is true for as long as the control is held and false on release, which is the opposite of what callers of an up-style check want. There is no history to detect a transition, so I need to remember the previous state. I add a held flag and a latched release flag. In both setters, release gets set when the control was held and the new press is false, and held then tracks press. I OR into release rather than assigning it, so a release is not lost if another update arrives before anyone reads it.

The query returns release and clears it, making it a one-shot event. I am not deriving release from press alone in the getter, because the getter cannot know the previous frame's state. The reset routine must clear held and release as well as direction and press, or a stale release could fire after a reset. Tests should pin down several things. Holding the control yields no release. Letting go yields exactly one true, and the next query returns false. Two release updates arriving before a read still produce one true. A reset discards any pending release. Other callers that read press directly probably need a look to confirm they still want held semantics.